The LabelSetting enum has two members that mean the same thing, ScanLabels and List. Picking orders that should use scanned labels only behave correctly in the customer order linking screens when they carry List. The List value should be dropped, and ScanLabels should drive the scan-labels behaviour everywhere, so the setting has one clear meaning.

In the customer order linking activity, three places branch on AppData.CustomerPickingOrder.PrintLabel == LabelSetting.List. The view holder binding sets the title to the pick header Id and hides Count. Loading the picking order makes itemBarcode visible. CheckIfPrintingLabel checks whether any customer order still has no matching box. ScanLabels is never tested here, so a scan-labels order gets the wrong UI and skips that check. The enum keeps PrintLabels and ScanLabels and loses List, so each of the three comparisons has to use ScanLabels instead. That is a straight swap and keeps the branches intact. Adding a second condition like ScanLabels || List would keep the duplicate alive.

Other code that uses LabelSetting.List will stop compiling once List is gone, so I need to find and update it. Removing List does not move the numeric position of PrintLabels or ScanLabels, since List is the last member. If PrintLabel is stored or sent as an integer anywhere, old List values will no longer map to a named member, and that needs a look. A test should assert that a ScanLabels order shows the item barcode, hides the count, and runs the missing-box check, and that a PrintLabels order does none of these.